The string-repeat multiply node carries dead clutter that makes it harder to read. Calc checks a flag built from a constant comparison that is always false. Literal nodes are built with empty object initializers. ToString uses statement lambdas that set a temporary and return it. I want this node, and the sibling expression nodes cleaned up the same way, simplified so each line does only what it appears to do. Results, error behaviour and printed text must stay exactly the same.

In Calc, the local bl is set to 0.5 == Math.PI, which is always false, and is then OR-ed into the guard that throws CannotConvertToIntException. Since it can never be true, the guard depends only on double.IsNaN(nres) and double.IsInfinity(nres). I can drop both the flag and its use in the condition without changing which inputs throw. The rounding by Math.Floor(nres + 0.5) and the negative-count CanNotMltNegStringException check stay as they are. In the optimisation path, new OptNLiteralExpr(double.NaN) { } and new OptNLiteralExpr(res) { } only gain brace noise from the empty initializers, so plain constructor calls behave the same. In ToString, the lambda that declares r, sets it to "/" + a and returns it is the same as the expression "/" + a, and this holds for both the empty-Positive "(1/x)" branch and the normal branch.

The sibling files need the same kind of cleanup: a matching always-false flag in the other repeat node, ToString bodies that assign to a temporary before returning, and redundant "as OptNExprBase" or "as OptSExprBase" casts on calls that probably already return that type. The compiler should confirm that last point. A test should pin the printed text of a product with and without positive factors, such as "(1/x)" and "(a*b/c)". It should also check that NaN and infinite repeat counts still throw, that 2.5 still repeats three times, and that a negative count still raises its error.